The career test for a club's first union cup match only checks that the score result window opens and finishes animating. It never checks what the window shows. The day's score and the week's total should both read the match's points, since this is the club's first match. Without that, a wrong tally could pass unnoticed.

Today the test clicks eResult/eNext and waits for UnionScoreResultWindow to be active and for IsAnimEnd. It then clicks the window and expects the UNION_CUP_USER_MENU scene. So a window that counts up to a wrong number, or to nothing, still passes. The missing piece is an assertion on the displayed values once the count-up animation has ended. That has to wait until IsAnimEnd is true, because mid-animation text would be an intermediate figure.

I'll compare the text of e_ScoreEffect.e_Target and e_TotalScoreEffect.e_Target against points.ToString(), using the points value the test already has. The club has played no earlier match, so the week's total should equal the day's points. That is the edge case worth stating in a comment. It also keeps the test sensitive to a total that carries stale points. Comparing the strings checks exactly what the player sees, and it means no parsing.